The route-safety verdict that means a path is unobstructed is called "Safe". Elsewhere that verdict is now named "Clear", alongside Blocked and Unresolved, so the seal logic has to test for the new name. The entry-door seal and the final check should still start only when the route to the main entrance is unobstructed.

In this file, the entry-door seal and the final pass both call Plugin.ResolveRouteSafety. Each treats a null result, or any Verdict other than RouteSafetyVerdict.Safe, as a failure and then calls LogRouteSafetyFailure. Since the enum member is being renamed to Clear, both comparisons have to follow, or the file stops compiling. I will not invert the checks to test for Blocked or Unresolved instead. Keeping "anything but Clear fails" means any new verdict added later fails closed. The null guard stays as it is, and I will also update the comment that says "judged Safe".

The Plugin side carries the rename, and I still need to search the project for any other use of the old name. The new RuleTests pin down the behaviour. Door 4 to the main entrance comes back Blocked by "DoorLock 1", doors 5 and 3 come back Clear, and door 6 comes back Unresolved. The test also asserts the log line "Route safety entry FAILED for entry ID 0. Verdict=Blocked.", so the failure path has to keep producing that message.